Moving an account entry up or down within its period and ledger usually does nothing and returns false, even when a neighbouring entry exists to swap with. Users need to be able to reorder entries reliably, so each move should swap with the adjacent entry whenever one exists.

In MoveUp, the code looks up a neighbouring sequence and swaps only if neighbour >= GetLastSequence(). MoveDown swaps only if neighbour <= GetFirstSequence(). The bounds are crossed. A neighbour above an entry is probably lower in sequence, so it can only pass the MoveUp test when it equals the last sequence, which almost never happens. MoveDown has the mirror problem with the first sequence. As a result, most moves fall through and report false.

The fix is to check each neighbour against the bound on its own side. MoveUp should accept a neighbour at or above GetFirstSequence(), and MoveDown one at or below GetLastSequence(). I keep the existing neighbour != 0 sentinel, which still means no neighbour was found. The swap bodies stay as they are. I'm correcting the bound instead of dropping the check, because it still guards against a lookup that returns something outside the period and ledger.

Tests should cover these cases:
- Moving a middle entry up swaps it with the entry above.
- Moving a middle entry down swaps it with the entry below.
- Moving the first entry up, or the last entry down, returns false and leaves the order unchanged.